Reading the last sync time opens a SQLite connection and a data reader and never releases them. Repeated lookups leak handles and can leave the database file held open. This blocks later access. Each lookup should clean up after itself, whether it succeeds or fails.

GetLastSyncTime builds a SQLiteConnection from SystemProperties.DataSource and opens it. It then creates a command with a case-insensitive match on companypath and runs ExecuteReader. Neither the connection nor the reader is ever disposed or closed, so each call leaves an open handle until finalization. If reading a column throws, nothing releases them either. I want the reader and the connection tied to the method's scope. The simplest way is C# using declarations on both, which dispose in reverse order at method exit, including on exceptions. I prefer that over adding explicit Close calls or a try/finally, because those are easy to miss on an early return. I'll probably leave the command as it is, since the connection owns it.

The registry lookups elsewhere get the same treatment, so handles are released consistently. A test should call GetLastSyncTime repeatedly and then confirm the database file can be opened, or deleted, without a sharing error. It should also check that a mixed-case path still returns the stored value, and that a missing row still gives null.